The schematic-tutorial rules test only covers a scene with one part sitting directly under the rules component: it plays, shows the finish button, and the button returns the player to the menu. The real rules scene has several parts in a swipeable scroll view, with only the last one revealing the finish button. So nothing checks that the player can swipe from one part to the next, or that the finish button stays hidden until the last part has played. The test should cover that flow, because that is how players actually get through the rules.

Today the test builds one "Part" object parented to `rules.transform`. It gives the part an Animator whose "Play" state fires both `OnPlayed` and `EnableExitButton` at its end, and adds a `TutorialSchematicPart`. After a 2-second offset it records whether `rules.finishButton` is active, then invokes the button's click. The rest of the test checks that no exceptions occur, that the button was shown, and that the scene order goes from the rules scene back to the menu and on to the search. It never touches the rules component's scroll view.

The parts really live in the content of the drag-snapping scroll view, and the component probably works out which part is current from that content and from where the view is scrolled. A part parented straight to the rules object skips all of that. So I'll put the parts under `rules.dragSnapper`'s `ScrollRect.content`. There will be two of them, built in a loop that differs only in the end-event list. The first fires only `OnPlayed`. The second fires `OnPlayed` and `EnableExitButton`, so the finish button can only come from the last part.

For this to work, the harness that builds the rules component has to give it a drag snapper. I'll add a "UI.UGUI.DragSnapper" child to the component and point its `ScrollRect.content` at that child's "Content" transform. Then I'll set the component's `dragSnapper` field to it, next to where `finishButton` is already wired. Without that, `rules.dragSnapper` in the test would be null.

To drive the swipe, I could jump the view straight to its end or call some snapping method directly. I'd rather act like a finger. So at the 2-second mark the test calls `OnBeginDrag` on the snapper, sets `horizontalNormalizedPosition` to 0.7, and calls `OnEndDrag`, using plain `PointerEventData(null)` events. Stopping at 0.7 rather than 1 means the snapper itself has to decide to settle on the second part. That is the behaviour a player depends on. The finish-button check and click move to a 4-second offset, giving the second part time to be shown and to play its animation.

There is an edge case in how the negative check is captured. The test reads `finishShownFirst` just before the swipe. It starts as true, so if that timer never runs, `Assert.False(finishShownFirst)` fails instead of passing by default. This pins down that the first part's end did not reveal the button. `Assert.True(finishShown)` then pins down that the second part did, after the swipe. If the snapper left the view on the first part, or didn't play the newly shown part, the button would still be hidden at 4 seconds and the test would fail there. The existing scene-order assertions stay as they are, so returning to the menu is still covered.

The test's name and summary comment should now describe two parts swiped from first to last, rather than one part. The new setup in the other tutorial test, which gives the teacher a `Sound`, is separate from this flow and needs nothing from this test.